Edits typed into the editor are lost when I switch between open file tabs. If I change one file, look at another tab, and come back, my changes are gone and the file's original text is shown again. Each tab should keep whatever I last typed in it, including after another tab is closed, so moving between files never throws away work.

When a file opens, `FileBar` adds a tab and stores the file's text as that tab's metadata. The tab-change handler then copies that metadata into `EditorWindow.Text`. It skips tabs with Nil metadata, which are the ones whose file failed to open. Nothing ever writes the editor's text back, so each switch reloads the text from when the file was opened. The fix is to track which tab the editor is currently showing in a new `ShownTabID` field, starting at -1. Before loading another tab's text, I store the editor's text into the shown tab's metadata. A failed tab leaves both the editor and `ShownTabID` unchanged, so the edits still belong to the earlier tab.

Closing is the tricky part. `RemoveTab` shifts the indices of later tabs, and it probably triggers a tab change as well. So I save the shown tab's text first, unless that tab is the one closing, and then reset `ShownTabID` to -1 so nothing is written to a stale index afterwards. Separately, the `FileAccess` handle in the open path is never disposed, so I'll wrap it in `using`. The test opens two files, types a character into the second, and switches to the first expecting its original text. Switching back should show the edited text, and closing tab 1 should still leave the first file's text in the editor.